In the data query window, enum columns such as the assay task type or SNP genotype show their translated text. A user who types that same text as a query condition gets no matches. The query should accept the value as it appears on screen and match the stored rows.

Right now the condition-building loop skips rows that have no field, no operator or an empty value. It adds every other condition to conds with the value exactly as the user typed it. Enum cells, though, are displayed through I18nHelper using a key built from the window's type name plus the stored enum name. So a user who types the displayed label is filtering on text that never appears in the stored data. Nothing matches, and the empty result gives no sign of why.

The fix is to translate back before adding the condition. If the condition's Name matches a column in ColumnSetting.GetQueryCondColumns() whose DataType is Enum, I look through the names of AssayTaskType and SnpGenotype. I pick the first name whose localized message equals the typed value and use that name in its place. If nothing matches, I leave the value alone, which keeps raw stored names working too. I am not tying each column to its own enum type, since that would need extra mapping. The catch is that a label shared by both enums resolves to whichever name comes first. I need System.Linq for this. A test should show that the displayed label maps to the stored name, that a stored name passes through unchanged, and that non-enum columns are not affected.